Four windows (picture control, screen effect, module ID display and advanced colour settings) each build the same screen list by hand: the same five-column table, the same merging of physical displays by port, and the same row filling. The copies have already drifted slightly in how they are written, and any fix or column change has to be repeated four times. I want one shared implementation that all four windows use. Titles, layout, columns and row contents must stay exactly as they are today, so users see no difference.

Today Frm_ScreenCtrl derives directly from Form. Its constructor sets the title to "Picture control" and the size to 640 by 400. It builds a ListView named listView_screens, docked to fill, in details view with full-row select and grid lines, and adds five 110-wide columns: Port, Screen, Type, Receiving cards, Position. ReLoadUI walks PhysicalDisplayInfoList. It skips null entries and entries with a null LedInfoDic, and merges every port's screens under the port key. It then calls a private FillScreenList, which adds one row per non-null screen: port key, i + 1, Type, ScannerCount and the screen position as "X, Y". Form_ScreenEffectAdjust, Frm_DisplayModuleID and Form_ProfessorSetting carry the same constructor code and the same FillScreenList almost line for line. Their merge loops use ContainsKey plus an indexer where Frm_ScreenCtrl uses TryGetValue, but they behave the same.

The duplication is the whole problem, so I want a single base class, ScreenListForm, derived from Form. Its constructor takes the window title and sets up the size and the list. It provides a FillScreenList the subclasses can call, plus a ScreensOf helper that turns a list of PhysicalDisplayInfo into the port-keyed dictionary. I considered a static helper class that just fills a ListView it is given. That would still leave each form building its own control and repeating the column setup. Because all four windows are identical in layout, inheritance removes more. It also keeps each form's own state where it is: Frm_ScreenCtrl still holds the proxy, card type, display list and redundancy dictionary, and it still hooks Load to OnLoadJob. ReLoadUI becomes a single call, FillScreenList(ScreensOf(PhysicalDisplayInfoList)).

The shared code must reproduce the edge cases exactly. A null list yields an empty dictionary, not null. A port whose value is null still gets its key, with an empty list. Ports from several physical displays that share a key are appended in order, and keys keep first-seen insertion order. Null screens are skipped, but the screen number is still i + 1 from the raw index, so a null in the middle leaves a gap in numbering. FillScreenList must still clear the items first and return early on a null dictionary. The control should keep the name listView_screens in case anything looks it up by name. That probably needs a check across the project.

Beyond the four forms, Frm_DisplayModuleID lives in the Control namespace, so it needs the UI namespace imported to reach the base class. The removed field and private method must not be referenced anywhere else in these forms. The other forms' load paths, such as OnLoadJob in Frm_DisplayModuleID and Form_ProfessorSetting, also need to go through ScreensOf. Any remaining copies in forms I have not touched yet still need a look.

A test should build two PhysicalDisplayInfo objects sharing a port key, plus null entries: a null display, a null LedInfoDic, a null port value and a null screen. It should then check the exact rows, including order, the i + 1 numbering and the "X, Y" text. It should also check that each form has the expected title, the five columns, and that ReLoadUI clears the list before refilling.